Two problems with editing placed components. First, opening the editor on a wall-mounted damper and clicking Update without changing anything loses the damper's "Wall" mounting, because the dialog has no mounting choice. Second, double-clicking a component in the drawing should open its Edit Component dialog directly, without a "Select welriNex component:" prompt. Both matter because editing should never quietly change what was placed.

Today the edit path shows ComponentsForm, and on OK it passes form.SelectedProperties straight to ComponentLibrary.TryUpdate. Dampers get their MountingType when they are inserted, but the dialog offers no mounting choice. So what the form returns probably carries a default mounting, which then overwrites "Wall". I want to carry the existing MountingType over with a `with` expression only when both the old and new properties are dampers (ComponentLibrary.IsDamper on each). If the user turns a damper into something that isn't a damper, the form's value should win, because a mounting kept from a damper means nothing there. Adding a mounting control to the dialog would be larger and is not needed for this fix.

For double-click, 2DEDITCOMPONENT needs CommandFlags.UsePickSet so that the implied selection from the double-click gets used. How the double-click is routed to this command still needs a check. The tests pin down two things. An unchanged update keeps "Wall" and prints "Updated component MD damper.". A DBLCLICK opens a dialog titled "Edit Component" and never prints the selection prompt.